The seeded end-to-end UI test starts a session and checks the trains and window title, but it never checks the panel diagram. Nothing guards the path from loading a session's diagram, to choosing a turnout on it, to seeing that turnout offered. The test should cover this user flow so a break in it gets caught.

Today the test stops once it has asserted HasSession, the two train names and the "Seed Valley" title, and then it closes the window. I want to go on from there: run LoadDiagramCommand, check that DiagramPanel is named "Seed Valley" and that DiagramScene's panel has 33 cells, select the cell named "West turnout" through SelectDiagramCell, and assert that DiagramTurnouts holds just that turnout.

The catch is that the engine's real-time guard can fault a session with an Overrun. That session then has no diagram to read, so a single attempt would make the test flaky. I'll loop: wait for the load command to be executable, load, and stop once HasDiagram is true. If it isn't, the failure must be a scheduler fault, which I detect by Message containing "simulation_scheduler_". In that case I End the session, wait for CanStart, and Start again. Retries are capped at 12 attempts. Any other failure fails the test at once, with DiagramMessage and Message in the assertion text, so real regressions don't get hidden behind retries.